The contact logs page crashes in two cases. The first is when someone searches before the page's first list of entries has arrived. The second is when any listed entry has an empty field, such as a log saved without a description. Searching should never crash. An early search should just find nothing, and entries with missing fields should still be searchable by their other text.

On ContactLogsPage, the field `list` is declared without being initialised. It probably only gets a value once the first load comes back. The search handler starts with `foreach` over `list`, so a search submitted as the page opens throws on a null list. Inside the loop, it calls `ToUpper()` directly on `author`, `description`, `user_context` and `summary`, and the comment there assumes all of them are set. A log added without a description breaks that assumption. I'll initialise `list` to an empty list so an early search quietly yields an empty `currentsearchlist`. I'll also coalesce each field to an empty string before comparing. A null field then counts as empty text and cannot match a non-empty search, while the log can still match on its other fields. This keeps the expression shape intact and avoids a separate null check around the loop. `searchText` still has to be set, since it comes from the bar.

Separately, the add-log page can send duplicates on a quick double tap. It needs to set `IsBusy` before the web call and clear it when returning. Tests should do three things: fire a search while the logs page is still opening, add one entry with no description and check that both entries show, and double-click the add button and assert that only one entry is stored.